The shared data-update enum's members have been renamed, so this passing-indicator business class still refers to the old add-mode name and no longer builds. It should use the current names without changing how records are added.

Right now `InsertUpdateRecord` checks `DataUpdateEnum.AddMode` twice. The first check decides whether to throw away `rsMain` and reload it with `GetRecord(0, TrnDate, BranchCode)`. The second decides whether to append a new row. `GeneratePassIndEntries` loops over `ArrData`, sets `ReasonCode`, `TrnDate` and `Remarks`, and calls `InsertUpdateRecord` in add mode for each entry. The enum now calls this member `Insert`, and the other business classes are moving to `Insert`, `Update`, `Pass` and `Reject` as well. So these references probably no longer resolve.

I could put an `AddMode` alias back into the enum, but that would leave two names for one value while every other caller moves to the new one. So I will rename the references here instead: both conditions and the call site. Behaviour must stay exactly the same. Add mode should still reload the table on every repeated add, so each entry starts from a freshly loaded table. I still need to check whether any other part of this file uses the old update or pass/reject names. A test should confirm that the project builds, and that `GeneratePassIndEntries` still appends one row per reason code.